The button control's paint code is hard to read. Its focus and selection handling assigns a bare number, 3, to the state value, with nothing saying which visual state that is. The icon and text placement copy the client rectangle into a temporary variable only to overwrite it at once. I want this tidied so the intent is plain. The button's appearance and behaviour must stay exactly as they are now.

In OnPaint, stateTemp is forced to 3 in two cases. One is when the control is focused and _state is not State.MouseDown. The other is when it is not focused but _IsSelected is set. I read 3 as the pressed, MouseDown look, and the guard that compares against State.MouseDown points the same way. Writing (int)State.MouseDown states the meaning directly. It is only identical to 3 if that enum member's underlying value really is 3, so I check the State declaration before swapping it in. If the value differed, the swap would change the rendering.

The icon block and the text block both do the same thing: copy rect into a local, pass that local to ImageDrawRect.HAlignWithin, and reassign it. Rectangle is a struct, so passing rect straight in and assigning the result behaves the same and saves a line in each block. The VAlignWithin calls that follow stay as they are. I'm leaving the drawing logic, the disabled-image path and the StringFormat setup alone. A useful check is to render the button focused, selected, disabled and at rest, and compare the output with the current output pixel for pixel. Related cleanups are going into the list box and picture box controls at the same time: clearer variable names and removal of dead measuring code.